The cloud recognition state is hard to read because several names say the wrong thing. The flag that ends the Processing phase is called as if it meant "a request exists," but it really means the cloud request chain has finished, whether it succeeded or failed. "key" holds a feature count in one place and a target id in another. "w" is the frame's short edge in one method and the web request elsewhere. The pixel buffer has an unclear name. I want clearer names so the state is easier to maintain, with no change in behaviour.

The state checks the feature count of the current frame. If there are fewer than 100 features it fails at once. Otherwise it clears a private flag, grabs a small frame, and starts a coroutine chain: recognise, then download the key package, then download the bundle. Each later call reports FSMStateProcessing until that flag is true, and then it reports FSMStateSuccess. The flag is called hasRequest. The existing comments already have to explain that it means the chain has finished, not that recognition matched, and that failure paths set it too. When a name needs a comment to correct it, the name is wrong. I will call it requestFinished, which says what it tracks.

I considered a name like "succeeded" or "matched", because the state then reports success. That would make the misunderstanding worse. The flag is set when the recognition URL is empty, on a WWW error, on a non-zero retCode, on an empty response, on a target id that is not a plain file name, on a failed decompress, and at the end of the bundle download whatever the outcome. Turning it into a tri-state result so that failures stop reporting success would change how the FSM behaves. That is outside this cleanup, so I will keep the boolean and only make its meaning clear.

The other names cause confusion too. In the frame-grab block, key is the number of features, while in downLoadResult key is the target id, the same value the other coroutines call itemId. I will use keyNum for the count and itemId everywhere for the target id, so the key-download coroutine reads like its neighbours. The smaller side of the frame is stored in w, and w in the coroutines is the WWW request. Since the plugin parameter is max_short_edge, shortEdge fits. HInt32Pixels names a byte array on iOS and a Color32 array elsewhere, and it is just the pixel buffer, so pixels is enough. The local errors variable only feeds one log call, so I can pass the comment value straight to the log.

For edge cases, I have to keep the reset to false exactly where it is, before the coroutine starts. Otherwise a flag left over from an earlier run would end the new run at once. Every assignment has to be renamed. The field is private, so the compiler will flag any I miss inside this class, and nothing outside should be able to reference it. A leftover "w" is not caught the same way: the coroutines declare their own w for the WWW, so I will check each rename stays within its own scope. The iOS path must still copy exactly the first length bytes, and the JPEG quality and mirroring must stay as they are.

Other files in the project have the same style issues, such as single-letter locals, flags like mFinded, and temporaries returned straight away, so I will do similar rename-only cleanups there. They have the same constraint: identical runtime behaviour.

Tests should check behaviour, not names. A frame with fewer than 100 features yields FSMStateFail. After a successful start, calls return FSMStateProcessing until the chain ends. The state then returns FSMStateSuccess on both the error path and the success path, for example with an empty recognition URL and with a WWW error. A second run after an earlier completed one must not finish immediately.